The role model has been renamed and consolidated: the old role names such as Veli, Admin, KurumAdmin, SbAdmin and EtkinlikAdmin are being replaced by new ones such as Yakin and Sistem_ADMIN. The two role-check helpers in this file still refer to the old names, so they fall out of step with the rest of the project. Update them so they check the new roles. A parent (relative) and each kind of administrator who could pass these checks before should still pass after the rename.

Today the first helper returns whether the current user is in the role named by `Rol.Veli.ToString()`. The second returns true if the user is in any of seven administrative roles: Admin, KurumAdmin, KurumAdminYardimcisi, the two OlcmeDegerlendirmeSinavMerkezi admin roles, SbAdmin and EtkinlikAdmin. Both checks sit in a try with a catch fallback, and that structure stays as it is. The `Rol` enum is being renamed across the project, and the other pages doing role checks are getting the same treatment. So these references have to move to the new members, or they will probably no longer build.

Because `IsInRole` compares against the enum's `ToString()` name, I should not keep the old names as aliases in the enum. An alias can print as either name, which would make the string match unreliable. Instead I map each old role to its successor: Veli becomes Yakin, Admin becomes Sistem_ADMIN, and SbAdmin becomes Soru_Bankasi_Yoneticisi. The two measurement-centre roles become OlcmeDegerlendirme_Kordinatoru and OlcmeDegerlendirme_Memuru, and EtkinlikAdmin becomes Egitim_Kordinatoru. Both KurumAdmin and its assistant role fold into Kurum_Yoneticisi, so that condition appears twice. The repeat is redundant but does no harm. I keep a short "was" comment on each line so the old-to-new mapping can still be traced.

A test should confirm three things. A user holding only Yakin passes the first check. A user holding any one of the new administrative roles passes the second. A user holding only Ogrenci passes neither. The EtkinlikAdmin to Egitim_Kordinatoru mapping still needs a look with whoever defined the new roles, because it may widen or narrow who gets this access.